The axis code calls its label formatter through method names that no longer exist, so it fails to build. The formatter's members now have descriptive names. The axis layout and step-rounding calls need to target them so the chart compiles and axis labels and steps behave as before.

In the axis layout routine, when labelFormatter is null I call CreateLabelFormatter(scaleInfo) to get one. Later, when the axis has no labels and the RoundStep style is set, I call labelFormatter.RoundStep(range, ref dForcedStep, ref dtemp). The formatter's surface has been given descriptive names: related call sites now use FormatLabel, ComputeFirstTick and ComputeTickMark. The entry points I use here are probably now UpdateLabelFormatter and CalculateStepSize, so my calls have to move to those.

I am only renaming the calls, not rewriting the routine. The arguments and the ref semantics stay the same. The null check and the zero-step handling that follows also stay untouched. I still need to confirm that UpdateLabelFormatter assigns labelFormatter when it starts out null. If it does not, the UsesDataRange call right after it would fail. A test should lay out an axis that has no formatter yet and RoundStep set, and check that the forced step and the spacing come out as they did before.